The Domain project still depends on the Core project, and the calculation-template managed-defines search labels its spreadsheet named-reference matches with a field name that probably no longer suits. Domain should build without referencing Core, and those search results should be labelled as named-cell matches.

The search query service walks each calculation sheet template's managed defines. When a define's SpreadsheetNamedReference matches, it emits a result with ManagedDefineName and Content set from the define, ResourceTemplateId set from the template, and Field set to CalculationTemplateManagedDefinesSearchResultsField.SpreadsheetNamedReference. I want that result tagged NamedCell. The enum member probably needs a look alongside this change, and any consumer that switches on the old value needs checking. A test should pin that a matching named reference yields a result whose Field is NamedCell and whose Content is the reference text.

The same file carries a using for Calretec.ExpertEstimation.Core that I drop. That fits the wider cleanup, where fact handlers swap Core for Domain.Interfaces and many entity files lose Core.Extensions, Core.Utils, Core.Data and Core.Logging usings. Anything this file actually drew from Core must come from elsewhere, so the build is the main guard. Once every file is clear, the project reference to Core can go.